Several gameplay test classes each carry their own private copies of small helpers: checking whether a UI object is active, catching console output, pressing Escape, holding the fire button. This duplication makes the suite harder to maintain. The helpers should live once in the shared test harness.

The gameplay tests also leave some behaviour unchecked:
- In the pause flow, answering No to the "Exit?" question should return the player to the pause menu.
- Aborting a mission should leave the SMG's stored ammo unchanged.
- In endless mode, the player's overall score should be the latest entry sent to the main high-score leaderboard.

Right now this gameplay test class defines its own one-line helper, `Active(path)`, which returns `Game.Find(path).activeInHierarchy`. Other test classes keep the same helper, or inline the same expression. They also hold private `Output`, `Escape` and `Fire` helpers between them. These copies drift apart and clutter each file. I want a single `Active` on the shared `Game` harness, next to `Find`, `Tap` and `Text`. Each class then drops its copy and calls `Game.Active`. The same applies to the output capture, the key press and the fire-button hold, which become `Game.Output`, `Game.Key` and `Game.Fire`. The shared versions have to behave exactly like the local ones so the existing assertions keep meaning the same thing. For `Active`, that means it still reports `activeInHierarchy` and not `activeSelf`.

I could keep the local helpers and just add tests. But one of the new assertions in this file leans on the active check, so moving it now avoids a fifth copy. In this file the switch is mechanical: each `Active(...)` call in the revive test, the ad test and the endless wave-saved checks becomes `Game.Active(...)`. The paths and the true/false expectations stay as they are.

The pause test currently goes straight through Pause, Confirm, "Exit?", Confirm to the "Mission Abort" result. It never checks the No path. I'll tap `BtnCancel` on the `PopupUI(Clone)` and assert that `CanvasPopup/PauseUI` is active again. That pins down that declining the exit returns to the pause menu rather than resuming play or leaving a dead popup. Then I tap the pause menu's `BtnConfirm` again and continue with the existing confirm. A subtle point: if Cancel destroys the clone and Confirm instantiates a fresh one, the path `PopupUI(Clone)` still resolves. That is what the follow-up tap relies on.

The same test should also check that an abort doesn't alter the player's stored weapon state. Before `Play(1, 1)`, I'll read the ammo of the owned item with model key `arms@smg` from `ItemManager.ownedWeapons`. After returning to `_Main_NonPlay`, I'll assert it is unchanged. The player profile has the SMG in hand. The test never fires, so this probably guards against an abort writing back a wrong value rather than against spending ammo. Reading the value after `Game.Start` but before play is important: reading it later could capture an in-play value.

In the endless test, the wave and endless-score leaderboards are already checked with `Assert.Contains`. I'll add a check that the last score posted to `boardID_HighScore1` equals `PersistentData.score`. `Contains` would be weaker here, because the overall score may be reported more than once during a run and only the latest reflects the saved total. `Last()` comes from LINQ, so I need to check that `System.Linq` is imported in this file. The timing also matters: the check sits after wave 2 is saved and before the next run, so the score and the report should agree at that point.

Beyond this file, the shared harness gains the four helpers. Each test class needs its redundant usings, such as `System.IO` and `UnityEngine.EventSystems`, cleaned up once its local copies go. Any call site that inlines `Game.Find(...).activeInHierarchy` should switch to the shared `Active` too. After the move, the full suite should still pass unchanged.